The commission test fixture seeds the referrer's wallet account by hand, pushing a fabricated user record for login 300 into the running program's wallet. A caller of the real program would not do that, because the program hands the wallet its referrer from tbl_Users when it starts. The setup should rely on that startup behaviour, so the tests exercise the path real callers use and do not mask a missing wallet load.

Right now the class-level setup calls fx.Service.oWallet.INITIAL_WALLET_PR with a Hashtable holding a hand-built CMT_USER_INFO for login 300, named Ian with an ib.test email. It does this before registering the MT5 accounts 302 and 303 and starting the history import. The setup's comment says it acts "as a caller of the running program would", but a real caller never feeds the wallet like this. The program's own start is what loads referrer 300 from tbl_Users together with its account. Seeding by hand duplicates that work. It could also hide a regression where the start stops loading the referrer, and it could overwrite whatever the start already put there.

I will drop the manual call and let the start do the loading. I will reword the comment so it says the wallet already holds referrer 300 from tbl_Users. Once the call is gone, nothing in this file uses Hashtable or the STRUCT_MASTER types, so the System.Collections and STRUCT_MASTER usings go too. I still need to check that the test schema's tbl_Users has row 300 with the data the wallet-transaction assertions rely on, such as the contact email. If it doesn't, events raised through Evt_WLT_Trans may differ, and the tests should show whether they still pass.